When the Barchart sign-in fails and no data feed is set, asking for a chart afterwards should come back empty and leave the main window's Tools and Colors menus enabled. Today that path is not covered by the failed sign-in test, and it should be, so that a dead feed cannot leave the menus in a bad state.

The failed sign-in test in BarchartTests already checks that main.m_ctlData.DataFeed is Nothing, that the output window logs a message starting with "Barchart: Sign-in failed", and that FeedReady is false. It stops there, so nothing says what happens when a user asks for a chart while the feed is down. I want the test to call main.LoadChart with a ChartSelection for EURUSD, minutely, interval 1, covering the last two hours, and assert that the result is Nothing. LoadChart probably disables mnuTools and mnuColors while it works and may not turn them back on when there is no feed, so I also assert that both menus are still enabled afterwards.

LoadChart itself may need a change so that it returns Nothing without a DataFeed and puts the menus back on every exit path, including early returns. That still needs a look. The Finally block that restores the "demo" password stays as it is.